Under .NET, closing the UDP socket can still crash the whole process. The receive callback keeps re-arming on a socket that has already been disposed, and the exception kills the app. Closing should end the receive loop quietly under .NET, as it does under Mono.

Right now ReceiveAsyncCompleted returns early only when e.SocketError is OperationAborted, and after that it calls _socket.ReceiveFromAsync(e) again. That guard covers a receive that Close aborted. It misses the race where the socket is closed after a completion is already being processed, for example one that completed with success or with a different error. In that case ReceiveFromAsync throws ObjectDisposedException from a thread-pool callback. .NET ends the process on that, and Mono does not.

I'll drop the SocketError check and wrap the re-arm in a try that catches ObjectDisposedException and just returns, so any close ends the loop no matter how the last receive finished. Catching the exception covers the race window that no status check can close. An aborted receive then reaches the re-arm and takes the same path. I still need to confirm that the processing earlier in the method tolerates an aborted completion. A test should close the socket while receives are in flight, in a loop, and assert that the process survives and the callback stops.